The pie chart plugin builds its legend and slices from two lists named only `list` and `list2`. A reader cannot tell which one holds the customer-category names and which holds the numbers. Since slice names must match legend entries exactly, that vagueness invites mistakes. The lists should have names that say what they hold. The chart must look and behave exactly as it does now.

Today the plugin creates a list of five customer-category strings and a parallel list of five decimal values. It assigns the string list to `legend.data`. It then loops for i from 0 while i < 5, and each `PieChartSeriesItem` takes its name from the string list and its value from the decimal list. The comments already warn that slice names must match legend entries and that the bound of 5 must match both lists' lengths. That coupling is exactly where names like `list` and `list2` hurt, because nothing but their element types tells them apart. I'm renaming them to `categories` and `values` and updating every use: the legend assignment and the two reads inside the loop. It stays a pure rename, with no change to data, order or loop structure. The hardcoded bound is a separate concern that I'm not taking on here.

The sibling chart plugins have the same problem, with `year1`, `source`/`source2` and `obj`/`data`. They probably deserve matching renames in the same pass, and each one needs a check that every reference is updated. A test should confirm that the rendered pie data is unchanged. The legend should still list the five names in order, and each slice should pair the same name with the same value as before (电商客户 with 32, for example).